The payment availability gate is out of step with the shared payment types in Core. It checks camera, printer and storage against three separate per-device state types. Its verdict also uses flag names (QR, Nayax, Payter, pending-paid, purchases disabled, legal start) that describe providers rather than the action each flag permits. Callers need one component state for all three devices and verdict flags named for what they allow. Every flag must still be decided exactly as it is today, so nothing about when payment can start changes.

Today the gate adds "camera", "storage" and, when PrintRequired is set, "printer" to the block list whenever the matching fact is not Available. Each of those facts has its own enum: PaymentCameraState, PaymentPrinterState and PaymentStorageState. The shared Core payment enums now describe all three with a single PaymentComponentState, which has only Unknown and Available. So I switch the three comparisons to that type. The test stays "not Available", which means Unknown still blocks, and the block reason strings stay the same. The old per-device enums are probably gone or about to go, so I still need to check what else refers to them.

The verdict record is being renamed to the names callers now read. AllowsQr becomes AllowPaymentIntent, AllowsNayax becomes AllowQrPresentation, AllowsPayter becomes AllowTerminalActive, AllowsPendingPaid becomes AllowPulseInput, PurchasesDisabledConfirmed becomes AllowSessionRelease, LegalStartAllowed becomes AllowCreditCreation, and BlockReasons becomes Blocks. I keep every expression exactly as it is and only move it to its new name, so the behaviour is unchanged. AllowPaymentIntent and AllowTerminalActive stay "startable and no USB terminal receipt". AllowQrPresentation still needs Connection to be Qr. AllowPulseInput still needs connected. The last two are simply qrStartable. I am deliberately not rethinking the logic while renaming, because a rename that also shifts a condition would be hard to review.

The PaymentAvailabilityVerdict declaration has to change along with this, along with every caller that reads the old property names. That is probably the App and the Hardware payment code, and I still need to go through them. Tests should pin down the mapping one flag at a time. For a startable verdict, check the USB-receipt case and the Qr versus non-Qr connection. Check that Unknown camera, storage and printer (the printer only when PrintRequired) add their block reasons. Check that Blocks carries the same list as before.